The data-access method that looks up a template by its code and document language has a name saying it returns an ID, but it returns the whole template: ID, environment, language text, annotations and so on, or null when nothing matches. Everyone reading the add-in code or the tests is misled about what they get back. I want the lookup renamed so its name says it returns the template, with every caller, including the test fixtures and assertions, updated to match, and no change in behaviour.

Today `BBDD.ObtenerIDPlantillaByCodigo` calls the `addin.ObtenerPlantilla2` stored procedure and builds a `Plantilla`. Its doc comment says it returns null when no template matches the code and language, and that `Codigo` comes from the argument rather than from the result row. Callers use the object as a whole. The ribbon sets `Global.PlantillaActiva` from it, and `CargarListasVariablesFormulasYPlantilla` reads `Anotaciones` from it. The tests read `ID`, `Entorno`, `txIdioma`, `IDIdiomaDoc` and `Anotaciones`. The "ID" in the name is simply wrong, and that is the whole problem.

I could keep the old name as an obsolete wrapper that forwards to the new one. Every caller I know of is inside this solution, though: the add-in, the test class constructor, the shared `Plantilla(short idioma)` helper and several assertions. A straight rename is cleaner and leaves no second name to drift. I'll still search the whole solution for the old name before finishing. While I'm in that data-access code I also want to tidy a few misleading local names. A `SqlCommand` held in a variable called `da` reads like a data adapter, so it becomes `cmd`. A redundant `strs` alias for `columnas` goes. In the ribbon, the `(int)` cast on `Entorno` when indexing `StrEntorno` is probably unnecessary, but I'll check the property's type before dropping it. The comment there about each `Entorno` value needing a matching entry still holds.

Nothing about behaviour should move. The stored procedure, its parameters, the null result for unknown codes or languages, and the way `Codigo` is filled all stay as they are. So the edge cases to keep covered are the ones the tests already assert. Language 3 of PLANTEJEMPLO gives null, and a code like NOEXISTE gives null.

In the tests the job is to switch every call to the new name and leave the expectations alone. Those expectations are ID 1, Entorno 1 and "Castellano" for language 1, `IDIdiomaDoc` 2 for language 2, and the two nulls. The annotations round trip also stays: empty at first, 510 characters after setting a 600-character string, and empty again after setting null. If all of these pass unchanged under the new name, the rename is confirmed to be purely cosmetic.